Every time the font on these axis and value labels is recomputed (resize, load, mode switch), a new Font is assigned and the one it replaces is never released. In a long-running machine UI this steadily leaks GDI handles. The superseded fonts should be freed each time a label's font is replaced.

In this file, the branch that sets Module1.mu to 2 or 1 assigns label2.Font a freshly built OCRATTRegular font sized through ECS900DoppiaLabel.get_font_size, with factor 0.54 or def_font_factor. The previous Font object just drops out of reference and waits for finalization, holding its GDI handle until then. The same pattern repeats in the other label controls, so I want one shared helper in CUtility that assigns the new font and disposes the old one. Then every call site becomes a single call, and nobody has to remember the order. Disposing manually at each site would duplicate that logic and risk getting it wrong.

The helper must not dispose a font the label merely inherits from its parent or one shared with another control. That edge needs a look when I write it. It probably should also skip disposal when the old and new instances are the same object. I'll route this file's two branches through it, plus the resize, load and paint paths elsewhere. A test should toggle mode repeatedly and check that the label's font size is still right and that no exception comes from using a disposed font.